The layout code that swaps total labels when the company is or isn't VAT-registered refers to the total caption by an unclear name, uyy. This makes the right-alignment logic hard to follow and maintain. The control should have a name that says it is the total label.

When DataAccess.CompanyData.VATRegistered is true, the code places uyt, uyy, uyv and uyw at fixed saved points (uye, uyf, uyg, uyh) and shows labelSubTotalValue. Otherwise it moves uyy to the subtotal row. It sets the X so that uyy's right edge lines up with labelSubTotal's right edge: labelSubTotal.Location.X minus the width difference. The comment's example already describes this. From that role, uyy is the total caption, so I'm renaming it labelTotal, which fits the labelSubTotal and labelTax names beside it. The behaviour does not change.

I'm only renaming this control for now. uyt, uyv and uyw are probably the total value, tax value and tax caption. Renaming them too would widen the change, so I'm leaving them. The field declaration and designer code in other files have to move with the rename, or the build breaks. That includes any event wiring and resource keys, which still need a look. There is no logic to test. A quick check that the non-VAT layout still right-aligns the total caption is enough.